The generic database list class is out of step with the rest of the code base. Code that uses it, such as the grid layout helpers, the document category loader and the CER waste loader, expects it to be called `MDB_DBClassList`. The application reference on each record is now exposed as `MDBApp`, and the table's total-count methods take an extra argument, so the list no longer compiles against them. Please bring the list in line with the current names and signatures, keeping its behaviour the same. Callers of `BulkInsert` should also be able to omit the batch size and get a sensible default.

Today the list class is a `List<T>` constrained to `EVTAFEN_DBClass` and is still named `EVTAFEN_DBClassList`. It holds an `EVTAFENApplication` in `m_Application`, exposes it as `EVTAFENApp`, and has three constructors: an empty one, one taking the application, and one that can also call `Load_FromDB`. Inside, it counts rows through `EVTAFENTable.GetQueryTotalCount` and `GetQueryTotalCountAsync`, passing only the filter. When it loads or saves, it copies its application into each item's `EVTAFENApp` property, and when it bulk-inserts it copies it into the first item's.

The problem is that the code around it has already moved on. The grid layout methods already declare `MDB_DBClassList<...>` in their signatures, and the document categories and CER loaders are being updated to construct `MDB_DBClassList` and pass `MDBApp` from the records. The record base class now exposes its application as `MDBApp` rather than `EVTAFENApp`. The table count methods now take a second parameter. So the mismatch is in this file, and the fix is to follow those names, not to add aliases.

I'll rename the class and its three constructors to `MDB_DBClassList`. I'll deliberately keep the list's own members as they are: `m_Application` and the `EVTAFENApp` property still refer to the list's application, and the later bulk-insert code reads `this.EVTAFENApp`. Only references to the item's property change. That covers the load loop that sets `SkipSecurity` through the item's application, both the synchronous and asynchronous branches of the save loop, and the bulk-insert guard on `this[0]`. Each of these assigns the item's `MDBApp` from the list's `EVTAFENApp` or `m_Application`. I considered a shim subclass under the old name, but callers are being switched anyway, and two names for one type would just spread the confusion.

For the count calls, I'll pass `null` as the new second argument in both branches. I can't see what that parameter carries, so I'll check `GetQueryTotalCount` to confirm that `null` means "no extra restriction" and keeps the current result.

On `BulkInsert` and `BulkInsertAsync`, I'll give `p_batchsize` a default of 1000 so callers can omit it. There's an overload subtlety here. The public async overload's second parameter is the bool `p_skipIdentitySet`, while the private worker takes an `Action<int,int>` in that position, so the parameter types keep the two calls apart. Making the first parameter optional shouldn't create an ambiguous call. Still, I'd like a compile check of calls like `BulkInsertAsync()` and `BulkInsertAsync(500)`. Another edge case: bulk insert reads `this[0]` without checking whether the list is empty. I'm not changing that here, but I should check what guard sits above that code before relying on it.

Beyond this file, every remaining `EVTAFEN_DBClassList` reference and every item-level `.EVTAFENApp` access on `EVTAFEN_DBClass` instances elsewhere has to move in step. A solution-wide search is needed, including serialized or reflective uses of the type name, if any. For testing, I want a unit test that loads a list and checks that every item's `MDBApp` is the list's application. I also want one that saves items whose `MDBApp` is null and checks that it is filled in. A third should check that `BulkInsert` with no arguments uses batches of 1000 and still reports progress through the handler. Finally, I want a count test that checks `GetQueryTotalCount(filter, null)` matches the old filter-only result.